Every test class that drives the Game scene repeats its own way of running typed commands, checking that a GameObject is there, and starting pack 1 at a given level. The copies have drifted apart, for example in how level 0 and saving are handled. The tests should share one behaviour so they stay consistent and new tests need no copied plumbing.

Today PlayTests, HintTests and CollectionTests each carry a private Run that plays commands through Program.Run and asserts that PlayerLoop.exceptions is zero. They also carry an Active, and PlayTests and HintTests each have their own StartAt. These copies differ. PlayTests writes level_done and currentLevel even for level 0, leaving ";" and "0,0". HintTests skips the prefs when the level is 0. CollectionTests sets the prefs inline without calling PlayerPrefs.Save. HintTests' Active returns the GameObject instead of a bool. Since they all already derive from TestPrefs, which isolates the prefs file, that base class is the natural home for Run, a bool Active and one StartAt.

I'll keep the HintTests guard, so level 0 is a true fresh start. For a positive level, StartAt writes exactly `level` "1" entries and always saves before Program.Start. HintTests' GameObject-returning helper has to become Find, with its null checks on TutoBox turned into bool Active calls. CollectionTests' adopt test can then use StartAt(3). The existing tests, unchanged in what they assert, should keep passing. That shows the shared helpers behave like the copies they replace.